The structure-projection ghosts along each body's flight path are positioned and rotated by sampling logic written inline in the drawing loop. Reading a body's sampled structure at a given time should work the same way everywhere, so these ghosts cannot drift from other places that need that pose.

Inside the projection loop, each ghost takes its offset from SamplePath over outputs.Structures[index] at time / horizon. Its rotation comes from outputs.Rotations[index], indexed by rounding time / horizon * (turns.Length - 1) and clamping that index into the array. The samples were stretched over each body's own horizon, so both lookups normalise by that horizon. This is correct, but it is a private copy of "pose of body index at time t". Any other caller would have to repeat the normalisation and rounding exactly, and a slip there would misalign ghosts.

I'll replace the inline pair with one call, StructureAt(outputs, index, horizon, time), returning the offset and rotation as a tuple. I still need to confirm that the helper exists somewhere in the partial class and that it keeps the same division by horizon and the same rounding and clamping. I'll add a comment saying samples are read over each body's horizon. The loop bounds stay unchanged, so with a horizon at or below interval + 0.001, no ghosts are drawn. A test should check that ghost positions and rotations at several times match the old inline results.